In the patient bill details tests, every time a test seeds a bill it reloads and parses web.config from the output folder to find the CAS connection string. I want the connection string read once for the whole test class, so seeding is cheaper and the lookup is not repeated in every insert.

Right now AddBill calls XDocument.Load on web.config next to the test assembly each time it runs. It then finds the add element whose name attribute is "CAS" and passes its connectionString to NpgsqlConnection. Tests that seed several bills pay for that file read and XML parse on every call. The lookup is also buried inside the helper, so any other helper that needs the database would repeat it. I plan to move the lookup into a Shared ReadOnly field, which the class initializer evaluates once. AddBill then opens its connection from that field, and the insert and parameters stay as they are. I'm not adding lazy caching or a config abstraction, because a static initializer is the simplest option.

One trade-off: if web.config is missing or has no CAS entry, the failure is now a type initialization error when the class is first used, not an exception inside AddBill. That is probably acceptable for a test class. The existing tests already cover the behaviour, and seeded bills should still show up on the page as before.